The tool that looks up the latest marketplace version of an app no longer compiles against the updated modeler libraries. The short `Progress` name no longer resolves, and `VersionId` on the version record is no longer a string. It needs to build again and still report the same version id.

The tool wraps `DataManager.GetAllVersions(appstoreId)` in `Progress.ProgressUtil.Do` under a "Determining latest version" message. It takes `FirstOrDefault()` as the latest and returns early when that is null. It then copies fields from that entry into the download info. Two of those references broke with the library update. The short `Progress` qualifier probably now clashes with, or can't find, the namespace that holds `ProgressUtil`. I'll fully qualify it as `Zenranix.Modeler.UIFramework.Progress.ProgressUtil` rather than add a using, which could bring in other ambiguous names. `VersionId` on the returned version seems to be a non-string type now, while the target property still expects a string, so I'll call `ToString()`.

`ToString()` on the new type has to give the same text as the old string. Anything that compares or stores that id probably depends on its exact format, so I need to check this. Sibling files are being moved to the renamed enums and event signatures in the same pass. A test should pin down that the resulting `VersionId` string matches the marketplace version's id.